The object grid beside the map does not reliably save values on Mono. When I click an object on the map, type a value in the grid and finish with Enter or Tab, the value does not reliably reach the object. The grid's rows are also meant to be 15 px high and still show readable text. Separately, the road editor's vertex table can be left with a refused coordinate such as "abc" still in edit after Return. It should then open again cleanly with the road's vertices. Each of these should be covered by a test that drives the real keys.

Today the object grid, TabShpInfo, writes a value back from its CellEndEdit handler. That handler rebuilds the grid through Show_Edit_Window. With Enter or Tab, the edit ends while the grid is still moving to the next cell, and Mono's grid does not survive being rebuilt in the middle of that move. So the key path is the one that breaks. Setting a cell's Value directly would never show the problem, and that is why the tests have to press the keys instead.

The fix in the form splits the handler. A separate CellEndEdit handler defers the write with BeginInvoke when no mouse button is down. That is the Enter and Tab case, where the grid has to finish its move first. When a mouse button is down, the handler writes immediately. The immediate write matters for clicks: a click on the map would otherwise show another object before the pending write ran. Deferring in every case would be simpler, but it breaks that click case. The rows also get a fixed height of 15. The grid's DefaultCellStyle.Font is set to the grid's own font, because Mono keeps cells in the font the grid had when it was created, and text might then not fit or not draw at 15 px.

The geometry editor has a related problem. If it was last closed with a refused value still in edit, reopening it clears the grid's columns under that edit, which Mono's grid cannot handle. Calling CancelEdit on DGV_Geometrie before Columns.Clear lets the old edit go first.

For the tests I need a key-press helper, Druecken, that behaves like the message loop. It sends the key-down through PreProcessControlMessage, which is where a grid takes Enter and Tab, and to the control only if the key was not handled there. The key-up goes to the control. If the key has closed the editing control, the key-up goes to the control's parent instead. Without that fallback, the helper would send the key-up to a disposed control.

The new test, InfoGridWritesValuesEndedByEnterAndTab, sets up a building polygon. It sets the legend's layer, puts the viewer in Select mode, and invokes OnMouseDown at the screen point for map coordinates (80, 20), which should select the object. It then edits the value cells of two rows, pressing Return for one and Tab for the other. It records each row's field name and calls Application.DoEvents so the deferred write runs. The test then asserts three things: both fields read back as "7" from the layer, the value cell's rectangle is 15 px high, and drawing the grid to a bitmap gives dark pixels in that cell. The pixel check is coarse, but it catches text that is missing or clipped away without depending on exact rendering.

I am also extending RoadEditorOkWritesLevelAndMovedVertex. It first opens the geometry editor, puts "abc" into row 1's X cell and presses Return, which leaves the cell in edit. It then reopens the editor through Button4 and carries on as before: it sets X to 50.0, confirms, and checks that the level and the moved vertex reach the road. If CancelEdit were missing, the reopen would probably fail before the existing assertions ran.